In AccrualHistoryPage, the local holding the two-pane layout grid is named `splitter`, but it is the Grid that holds the period list, the splitter bar and the payment-list preview. The actual GridSplitter is called `gs`. Someone reading the constructor would assume `splitter` is the draggable bar, and that makes the layout code harder to follow and to change safely. Please rename the locals so each name matches what it holds. Layout, column proportions, styling and behaviour must stay exactly as they are. This is purely a readability cleanup.

In the constructor, a Grid is built with three columns: 4-star, a fixed 5, and 6-star. `_grid` goes in column 0, a GridSplitter in column 1, and the DockPanel `payPanel` with the preview in column 2. That Grid is then put in row 1 of `layout`. The problem is that this Grid is named `splitter` while the real GridSplitter is `gs`. The existing comment already speaks of "a fixed 5-pixel column holding the splitter", meaning the bar, so the variable name works against the comment.

I will rename the Grid to `splitLayout` and rename `gs` to `splitter`, so that "splitter" means the GridSplitter everywhere in this method. I could have given the bar a longer name like `gridSplitter` and left the container alone, but keeping `splitter` on the container is the actual confusion. Reusing the word for the bar matches the comment. The same kind of cleanup is happening elsewhere, such as `t1`/`t2` becoming `labelText`/`valueText` and `c` becoming `root`, so descriptive local names fit the direction the codebase is going.

The risk is a reference I miss. That matters more here because the old name `splitter` gets a new meaning. Any leftover `splitter.Children.Add(...)` would fail to compile, since GridSplitter has no Children. But a leftover `Grid.SetRow(splitter, 1)` would compile fine and put the bar in row 1 instead of the container. So I need to update every use together: the three ColumnDefinitions, adding `_grid`, adding the bar, adding `payPanel`, the `Grid.SetRow` call, and `layout.Children.Add`. The background resource reference to "BorderBrush" and `Grid.SetColumn(..., 1)` move to the new `splitter` name unchanged. These are locals only, so nothing outside the constructor is affected.

Behaviour should not change at all. A quick manual check covers it: open the page, confirm the period list and preview sit side by side with a draggable 5-pixel bar between them, and confirm the whole area fills the row under the header. No new automated test is needed beyond a successful build.